The title menu's gaze dwell does not reset when the player looks away: a brief miss keeps the progress built up on an option. Looking away, like looking at another option, should restart the dwell, so selections only fire after one unbroken look.

Today the menu tests drive gaze by setting a target name with `TitleMenu.Gaze(menu, "BTN3")`, and a miss is simulated with an empty string. The old test pins that a miss keeps the dwell. After `BTN3` it runs 60 frames, 20 frames of miss, then 41 more, and selection is expected on the next frame. I want the opposite rule: any break in the look restarts the count. A test that injects names can't really express "glanced at something else", so I'd rather drive the tests by aiming at the actual object, `menu.Btn3` or a story stage or sign. The story tests' `TitleMenu.Look` gets replaced the same way, so both suites use one helper.

The tests should pin the exact boundary. After a glance at `Btn3` that follows 60 frames on `BTN1`, `Status` must still be 0 at 101 frames and become 1 on the next frame. That proves the earlier option's time did not carry over. The sign test in the story suite should likewise assert nothing is loaded at 101 frames and that `buildIndex` loads on frame 102, not just somewhere after it.